The master field creation code no longer compiles, or binds to the wrong type, because `Masters.DataStructs.Fields` is ambiguous or unresolved inside the `DradeVel.IXVEBEX` namespace. Field details for new master fields must be built from the intended Focus library type so field creation keeps working.

When building each `AddField`, the loop over `lstMasterFieldsCreation[i].MasterFields[j]` assigns `ObjAF.FieldsDetails` a new `Masters.DataStructs.Fields`. It does this in both branches: the one for `iDataTypeId == 12` and the else branch. The partial name `Masters` is resolved relative to the enclosing namespace and the usings. So if another `Masters` namespace or type becomes visible, the compiler either picks the wrong one or reports ambiguity. The type `FieldsDetails` expects probably lives under `Focus.Masters.DataStructs`.

The narrowest fix is to write the fully qualified `Focus.Masters.DataStructs.Fields` in both object initializers. I prefer this to adding a using alias or reordering usings, which could change how other names in the file resolve. The initializer members, such as `DataTypeId` and `FieldCaption`, stay the same. Other partially qualified `Masters.` references elsewhere in the file still need a check. The build itself is the main check. A test that creates a field of data type 12 and one of another type would confirm both branches.